In the patient health bar's colour update, the local flag is named `healing` but is true when health drops or stays the same, and that is when the normal colour is picked. The name says the opposite of what it means. It should read correctly, with colours behaving exactly as now.

The update compares `patient.Health <= health` before `health` is overwritten. So the flag is true when health falls or stays the same. When the earlier fully-healed branch doesn't apply, that true value leads to `normalColor`. A rise leaves it false, and the path continues toward `healingColor`. The comment above it already says this. Only the identifier `healing` contradicts it, so anyone reading `else if(healing)` beside `normalColor` would think the branches are swapped.

I could flip the comparison and swap the branches so the name `healing` becomes true. That would change the structure and risk getting the equality case wrong: no change must still pick `normalColor`. Renaming the local to `notHealing` leaves the logic untouched and the order of the branches the same. The variable is local, so nothing else needs to change. A test should confirm that a rise gives `healingColor`, that a drop and an equal value give `normalColor`, and that the fully healed case still takes precedence.